After a point is accepted on the map, the address edit sheet sometimes opens even though the user never asked to add an address. It is triggered whenever the accepted point is not the first temporary address. The sheet should only appear when the map was opened through the address list's "add address" action. Other trips to the map should just accept the point, without an unexpected extra screen.

Today, after the favorites are saved and `OnFavoritesUpdate` runs, the accept handler decides whether to open `FragmentAddressEdit` with `AddressItemId = 0` by checking `!isFirstTempAddress`. That condition only says whether a temporary address already existed. It says nothing about why the map was opened. So any later map selection that is not the first one falls into the edit sheet, whatever flow started it. The intent is really tied to the entry point: the address list's `OnNewAddress`.

I'll give `FragmentMap` a public `IsNewAddress` property. `OnNewAddress` sets it just before it commits the map fragment, and the accept path branches on it instead. The flag has to be one-shot. I clear it before committing the edit sheet. I also clear it in the reset path that empties the accepted street, latitude and longitude and goes back. Otherwise an abandoned "add address" would leak into the next, unrelated map visit. Whether `isFirstTempAddress` is still needed elsewhere in the handler still needs a look.

A test should pin three things down. Accepting after opening the map from "add address" opens the edit sheet. Accepting after opening the map any other way does not. Backing out of an "add address" map visit and then opening the map normally does not open the sheet either.